When printing under Mono, text lines lower down the printed page go missing: each line appears only near the top and everything below is cut away. Printed output should show all text in place on Linux/Mono, matching what Windows produces.

The print handler builds three StringFormat objects, drawFormatCenter, drawFormatLeft and drawFormatRight, with default flags and only differing alignment, and draws text into layout rectangles with them. Under libgdiplus on a print page, the clip for each layout rectangle seems to be computed at 0.72 of its position, as if display units were treated as points, while the glyphs themselves land at the right spot. So a line survives only while its rectangle's scaled clip still overlaps it, which in practice means anything lower than roughly 2.6 times its own height vanishes.

Rather than rescaling rectangles or changing the page unit, which would break Windows output, I'll construct each format with StringFormatFlags.NoClip so the layout rectangle no longer clips at all. Alignment is still set afterwards as before. The cost is that overlong text can spill past its box, so the layouts probably need a look for rectangles that depend on clipping. Other print routines in the project likely need the same flag. A test should render a page under Mono and check that text far down the page is present.